Loading an anim manifest breaks in two cases. A line made only of spaces stops the load instead of being skipped. On a machine set to a comma-decimal locale such as German, an event's float parameter like fp=0.5 is misread or dropped. Manifests should load the same on every machine, and blank lines should be tolerated.

The manifest reader takes each line and runs it through RemoveExcessWhiteSpace. It then takes Substring(0, 2) as the prefix and the rest as the body. A line of spaces probably collapses to something shorter than two characters, so Substring throws. I'll skip any line whose trimmed form is under two characters, since such a line can't carry a prefix anyway. The float parameter is parsed with float.TryParse(fStr, out floatParam), which uses the current culture. Under de-DE, "0.5" doesn't read as one half. The manifest format is a file format, not user input, so it should parse with NumberStyles.Float and CultureInfo.InvariantCulture rather than accept both separators.

For the test, I'll extend the existing door animation test. It switches CurrentCulture to de-DE, appends a line of spaces and an "e 16 OnHalfOpen fp=0.5" event to the sequence's manifest text, and asserts that the last event's FloatParam is 0.5. The original culture is restored in a finally block so other tests aren't affected.